When a web-service model is mapped into its domain object, the task id it carries is dropped. Priority, free attributes and documents come through, but the task does not. The resulting object should keep the task id it arrived with so downstream code can tell which task it belongs to.

The conversion method in this model copies its properties into locals, such as idPrioridad and nombrePrioridad. It then builds the target object from those locals, along with the free attributes built from AtributosLibresJson and the mapped documents. IdTarea sits on the model, but nothing copies it, so the built object's task id ends up at whatever the type defaults it to. That is probably null. The fix is to follow the same pattern used for the priority fields: capture IdTarea into a local next to the priority values and assign it in the initializer.

I keep the local-variable style instead of reading the property inline, so the method stays consistent. It is a nullable long, so a missing task simply stays null. I still need to check that the target type exposes a settable IdTarea of matching type. A test should convert a model with IdTarea set and assert that the result carries the same value, and that a null stays null.